The threshold that separates player user ids from server uids of NPC spines is written out as the bare number 1000000 in several scene classes. The split should come from one shared definition, so the HUD code and the other lookups cannot drift apart.

ShowOrHideHud sends ids of 1000000 and above to HideHudByUid. RemoveHud treats ids below 1000000 as player user ids and looks them up through PlayerMgr.GetPlayerByUserId. The same literal shows up elsewhere in the scene code: the damage-item lookup checks whether a uid is a server-created NPC, and the pet-follow bubble handling checks whether an id is an interaction spine. If one copy changes and another does not, the same id gets classified differently in different places. I plan to refer to a single MIN_SERVER_UID in ConstDefine.AppConst instead of repeating the number. Its value still needs to be confirmed as 1000000.

In this file both comparisons keep their exact form. ShowOrHideHud keeps >= and RemoveHud keeps <, so an id equal to the threshold still counts as a server uid in both methods. I will mention the name in the summary comment and keep the number there so readers see the value. The other call sites get the same replacement. A test should check that an id of exactly 1000000 goes down the server-uid path, and that 999999 goes down the player path in both methods.